The network map in the scanner's main window no longer builds against the current collectors code. It reads the active interface and gateway with helpers that don't fit, and it expects devices with an address and a manufacturer, which the endpoint display projection no longer provides. The connector lines between nodes are also drawn by a call that nothing in the method supplies. I want the map to build and render again: the gateway from the first non-rejected interface, up to three discovered devices shown by IP and MAC beside this computer, and thin connectors joining them.

Today the network drawing method takes the "interfaces" array from the configuration. It picks the first interface whose "role" is not "rejected", reads its "gateway", and drops that gateway unless it parses as an IP address. It then builds a row of nodes: this machine first, then up to three devices from EndpointDisplayProjection.Devices. It spaces them at fixed x positions that depend on the node count and joins them with Line calls, starting with a horizontal bar at y 134. That was the design, but the code no longer matches what it calls.

There are three mismatches. The role test goes through the fully qualified EndpointIdentity.Text and the gateway read goes through JsonText. I want both reads to use one text-reading helper that this window already uses for JSON fields, which is probably ReadText; I need to confirm it exists on the partial class and returns null for a missing node, because active can be null when there are no interfaces. The projection's device record now exposes Ip and Mac rather than Address and Manufacturer. So the filter should keep devices with a non-null Ip, and each node should carry the Ip as its address and the Mac as its secondary text. The tuple slot is still named Manufacturer. I'll leave that name for now, but whatever renders that slot should still read sensibly with a MAC in it, so I'll check it. Finally, Line is called several times, but nothing in the method defines it.

I'll define Line as a local function at the end of the method instead of a class method. It needs the canvas being built, and capturing it is simpler than passing it on every call or storing it in a field. Each call adds a Path parsed from the given data, stroked with ColorBrush("#CBDDF3") at thickness 1.2, which matches the light connector look. The method already calls Line(""), so blank or whitespace data must return without drawing. I don't want Geometry.Parse handed an empty string.

Edge cases. With a single node the points array is just [500.0], so the bar from points[0] to points[^1] has zero length. That is harmless, but I'll check the count-dependent paths still make sense. Devices without an Ip are skipped before Take(3), so three devices with IPs can still show even if earlier ones have none. A gateway that fails IPAddress.TryParse stays null, and the gateway card has to cope with that as it did before. I'll also drop the using directives this file no longer needs (Configuration, Memory, Discovery, Engine, Localization, Reporting, Storage and the AppFont alias) once I've confirmed nothing else in it uses them.

A UI test is awkward here, so the first check is that the window builds. Beyond that, a test worth having feeds projection output with a mix of devices with and without Ip and asserts which ones become nodes and in what order, at most three after this machine. Another should confirm that an interfaces array whose only entries are "rejected" yields no gateway. Whether the drawing can be exercised headlessly still needs a look.